The low-HP screen filter never follows the hero's health. When the hero drops below the filter's low-HP threshold, nothing on screen signals danger. When HP recovers, the filter is not cleared. The filter should switch on below the threshold and off again once HP rises above it, so players get a clear warning.

CHero inherits UpdateHp from CCharacter, and nothing hero-specific happens when HP changes. The filter window (CFilterWindow, base window EWINDOW_16) already has m_fLowHPRate, FilerStart(EFILTER_ID.LOW_HP) and FilterAllOff. Nobody drives them from the hero's HP. I'll override UpdateHp on CHero: call the base first so ObjectStatus holds the new values, then compare m_HP / m_MaxHP against m_fLowHPRate. Putting the check here keeps it to the hero only, because other characters also go through UpdateHp.

I look the window up with GetDynamicWindow(..., false), which probably means "don't create". I return early if it is null, and also if m_MaxHP is not positive, to avoid dividing by zero. Below the rate, I activate the window and start LOW_HP. Otherwise, I turn everything off, but only if the window is active, so I don't do redundant work on every HP tick.

A test should pin down three things: the filter turns on under the rate, turns off when HP climbs back above it, and stays untouched when the window doesn't exist.